The access-control tool's Write to Access Server flow has no test for two cases. If the user presses the write button without choosing a server, they should be told to specify an Access Server. If the chosen master device stops responding, a save timeout should be reported. Both behaviours need a guard against regression.

The tests next to this one use a fake `Device` plus `Discover`/`Write` helpers. One of them covers slaves that are set, written, unset and reported when silent. Nothing covers the first thing a user meets in the write flow: clicking `btnWriteToAS` with no server selected. Nothing covers a master that goes quiet either. Both are visible to the user, so the dialog text and the error line need to stay fixed.

I am adding a single test rather than two, because the setup is the same. I discover 127.0.0.2 TX-1 and capture the dialog that `Gui.Dialogs` reports when the button is clicked with no selection. It should be exactly "Please specify an Access Server". Then I pause the device and write to that address. The output must be "(M)127.0.0.2 Saving settings timed out!" followed by a newline, which also pins the "(M)" prefix for masters. The form is closed at the end and the device is disposed. Nothing outside the test needs to change, assuming the product code already behaves this way, which the run will confirm.